The battery management system class has two misleading names. The backing field for the unit count is spelled `_nMaxUint`, which reads like an unsigned-integer type rather than "max unit". The helper that allocates the per-unit status arrays is called `NewMethod`, which says nothing about what it does. Both make the class harder to read and maintain. They should get clear, accurate names. The public `MaxUnit` property must stay as it is, and behaviour must not change at all.

In `BatManageSystem`, the unit count lives in the private field `_nMaxUint`. It is read by the `MaxUnit` getter and setter, by the loop that broadcasts `_versionid` to every unit when `_bParallel` is set, and by the `Parallel` setter that copies the flag into each unit's controls and params. The setter stores the value and then calls `NewMethod(MaxUnit)`. That method begins an initialization region that allocates `arrPwrsBasicStatus` and the other status arrays sized to the unit count. The setter then rebuilds `_bmus` and wires each unit's `BmuParams.BMS` back to this instance. "Uint" is a typo for "Unit", and `NewMethod` looks like a leftover default name.

I will rename the field to `_nMaxUnit` and the method to `InitializeStatusArrays`. Both are private, so nothing outside the class can depend on them, and the public `MaxUnit` stays the same. I am not folding the array setup into the setter or changing its signature, because a pure rename keeps the risk at zero. The comment about reallocation resetting online status still holds. Every use of the field has to be updated: the getter, the assignment, the `_bmus` allocation and loop bound, and the two broadcast loops. I will search the rest of the file for any other `_nMaxUint` or `NewMethod` reference so the build does not break.

No behaviour changes, so a successful compile is the main check. A simple test could still pin the contract down: setting `MaxUnit` to some value yields that many units, each with `BMS` pointing back. Toggling `Parallel` afterwards should then reach every unit's controls and params.